When a unit has been given a new finish (for example ST6161) and a Cam3 shelf is then added to it, the shelf comes out in a different material than the unit's other horizontal panels once the unit is deselected. Every horizontal panel in a refinished unit, Cam3 shelves included, should keep the unit's chosen finish.

Create_HMcam3 sets the new shelf's panelMaterial from the selected module's panelMaterialH. Its doc comment says it uses the module's horizontal material. Create_HM takes panelMaterial instead. The refinish flow probably updates the module's panelMaterial, and panelMaterialH may be left stale. So the Cam3 shelf picks up an old horizontal finish, and that shows once deselection reapplies materials. I'll copy panelMaterial, as Create_HM does, instead of also keeping panelMaterialH current on refinish. That gives both shelf-creation paths one source of truth. panelMat is already copied directly, so it stays as it is. The doc comment needs updating to match.

The test should run the real sequence. It loads KCB_F, applies ST6161 and btn17, picks Zone1, calls Create_HMcam3, clicks away, then dumps KCB-F. It should assert that there are exactly two HM lines, the existing horizontal panel and the new shelf, and that both carry mat=ST6161H. That pins down both the count and the finish after deselection.